In the card game's shuffle loop, the temporary variable that holds a card's character type is called `cStoreType`. Under our naming convention the `c` prefix marks class instances, but this variable is a string and should carry the `sz` prefix. The misleading name should be fixed so readers aren't confused about its type.

The shuffle loop in the `CardGameGroup` namespace walks `acCard`. For each card it saves the current `szCardType` into a local, picks `iRandom` with `GetRandomIndex()`, copies the random card's type into slot `i`, and then writes the saved type back into `iRandom`. That local is a string, but its name is `cStoreType`. Elsewhere the project uses `sz` for strings and `c` for class instances, as in `szCardType` on the same line. The name suggests the wrong type. I'll rename it to `szStoreType`.

This is only a rename of a method-local variable. I just need to update its declaration and the one later use in `SetCardType`. The swap logic, the random index and the loop bounds all stay the same. The same convention fix probably applies to other temporaries in the related screens, so they are worth renaming to match. No new test is needed: the build should pass, and the existing shuffle behaviour should be unchanged.